The achievement checks for completed tasks compare task types against bare numbers (34 and 32), so a reader cannot tell which tasks unlock the Wizard and FifthSeed achievements. Make these checks state the task kinds by name, with unchanged behaviour.

In the loop over tasks, each finished task (one whose taskAmount[i] is at most taskHaveAmount[i]) has its taskType[i] checked. Type 34 earns AchievementType.Wizard, and type 32 earns AchievementType.FifthSeed, but only when Player.I.CurrentLevel is 38. The numbers carry no meaning on their own, and if the task numbering ever shifts, these checks would quietly point at the wrong tasks. I want to compare against the task type enum members by name and cast them to int, because taskType stores ints. I am not changing what the array holds, since that would reach well beyond this method.

The cast only keeps behaviour the same if TaskType.enable_portal equals 34 and TaskType.take_seed equals 32. I need to check the enum's values, and probably its member order, before I rely on that. The level-38 condition stays a plain literal here. A test should finish each of those task types and confirm that the same achievements fire as before.